The project form's generated code wraps almost every number it formats in an explicit decimal conversion, and it trims event names with string-length arithmetic forced into a 16-bit short. That clutters every Enabled/Visible/attribute assignment, hides which type is really being formatted, and lets a very long event string's computed length wrap when narrowed to short. I want these formatting and trimming calls to take the integer values directly, across this file and the related project form files. Everything the client receives must stay byte-for-byte the same: the Enabled and Visible flags, IsConfirmed, Gx_BScreen, combo values and the progress-bar HTML.

Right now every place that pushes a numeric value to the client goes through StringUtil.LTrimStr or StringUtil.Str with the argument cast to decimal. That covers edtProyId_Enabled, the Enabled property of the combos such as dynProyAreSolId.Enabled and cmbProyEstado.Enabled, bttBtn_enter_Visible, IsConfirmed and Gx_BScreen. The event dispatch loop is similar. It strips the leading type character with StringUtil.Right and the trailing dot with StringUtil.Left, and in both calls it narrows StringUtil.Len(sEvt)-1 to short before passing it.

The decimal casts do nothing for the output, since these are small integer flags formatted with zero decimals, but they make each line noisier. The short casts are more than noise. Len probably returns an int, so narrowing the result to short means a string longer than what a short can hold would give a wrapped, wrong length. Event strings come from the request, so that input is not fully under our control. Passing the length straight through avoids the problem.

I don't want a helper that converts and formats in one step, and I don't want to keep the casts and just comment them. The plain call reads best, and it is the same shape the sibling project files need: DisableAttributes1P33, the combo validation for A17ProyAreSolId and A24ProyPrioridad, the A456ProyAvancHTML builder, and the load code for A455ProyAvance. I'll make the same edit in all of them so the form stays consistent. The files I'm not touching directly probably have the same pattern and still need a look.

The main risk is overload resolution. If StringUtil.LTrimStr and StringUtil.Str only accept decimal, an int or long argument still converts implicitly and nothing changes. If they also have a double overload, an integer argument could become ambiguous or bind to a path that formats differently. Before relying on this, I need to confirm which overload each call now selects. That matters most for long values such as A17ProyAreSolId, which is formatted with 10 digits and must not lose precision. For Left and Right, I have to check that the length parameter takes an int, not a short. Otherwise the uncast expression won't compile.

Formatting widths must behave exactly as before. Gx_BScreen and A24ProyPrioridad are written with width 1, and A455ProyAvance with width 3. The combo round-trip for dynProyAreSolId parses the trimmed 10-digit text back into a long through NumberUtil.Val and getValidValue, and that only works if the text is identical. The prioridad comment says a value like 12 cannot fit width 1 and so cannot match a combo item, and that must stay true. The event checks compare against literals like "START", so the trimmed string has to match character for character.

Tests should pin down the visible output. An edit field's Enabled value should be sent as "0" or "1", bttBtn_enter's Visible as "0" in display mode, IsConfirmed as "1", and Gx_BScreen as "0". An "E"-prefixed, dot-terminated event should come out as its bare name, such as START. A455ProyAvance of 45 should still give aria-valuenow="45", width:45% and the text "45%". A 10-digit area id should round-trip unchanged. I'd also add a case with an event string longer than a short can index, to show the trimming now uses the real length.